The data file name built from a student's full name, take time, data type and id is cleaned with the path sanitizer, unlike the other generated names. Characters that are invalid in a file name but allowed in a path can survive. Clean it like the other names.

Right now the method builds the data file name from TruncateFullStudentName(studentFullName), the take date-time formatted with DateTimeFormat, the data type, the optional dash-prefixed id truncated to 18 characters, and DataFileExtension. It then runs the result through SanitizePath, while the existing comment itself notes that the other names go through SanitizeFileName. A path sanitizer probably keeps directory separators and other characters that are legal in a path but not in a single file name. A student name or id containing a slash could then introduce an unintended subdirectory, or fail when the file is created.

The fix is to call SanitizeFileName, matching the other name builders, and to update the comment so it no longer calls this case an exception. The truncation and formatting stay as they are. I should check that SanitizeFileName does not remove the dot in DataFileExtension or the dashes and spaces in the format. A test should pass a name or id containing a path separator and assert that the result has no separators and still ends with the extension.